The monitor-control view models no longer agree with the shared adjust-mode enum in the core control library. Callers spell its members differently: some use Manual, Timing and Auto, others MANUAL and AUTO. The screen-status enum used by the device list has the same kind of mismatch. The UI should compile against the single naming the enum now uses. Brightness and black-screen mode switching, the "manual only" slider locks and the tracking records should keep working. If this is not fixed, the monitor-control and device screens cannot be built or shipped.

This view model stores the current brightness mode as a string, BrightnessModelStr, built from the adjust-mode enum's ToString(). It starts as the manual member's name. Its setter sets ManualBriEnable to true only when the incoming string equals the manual member's name exactly. The mode-change handler switches on the enum. For the manual case it sends the mode and updates the string only after success. For the timing and auto cases it opens the timed-brightness or auto-brightness dialogs. Those dialogs write back the timing or auto name on success, and fall back to sending a manual BrightnessMode when they don't. The screen-state toggle sends manual or auto depending on ScreenStateAutoState, and the tracking helper picks its label by comparing against the auto member.

All of this refers to AdjustModel.Manual, AdjustModel.Timing and AdjustModel.Auto. A sibling black-screen view model uses AdjustModel.MANUAL and AdjustModel.AUTO for the same enum. Both spellings cannot be valid against one enum, and the shared definition has settled on MANUALLY, TIMES and AUTO, probably to match the names the device side reports. So the fix is to follow that enum in every caller, not to add aliases or a translation layer. A second set of names would bring back the drift that caused this.

The main risk is that this code compares strings, not enum values. ManualBriEnable, and BrightnessControlEnable in the brightness control view model, both test equality against ToString() of the manual member. The comparison is case-sensitive and exact. Every place that writes BrightnessModelStr has to move to the new names together: the field initialiser, the reset path, the post-dialog assignments and the manual-success branch. If one is missed, the slider stays locked in manual mode, or stays unlocked in timed mode. I also want to look at where modeStr is parsed into mode before the switch, and at any values the device or saved settings feed into BrightnessModelStr. Strings persisted or received under the old names would now fail to match. That probably needs checking rather than assuming it is fine.

The same rename reaches several other places. The brightness control view model needs it in its initial mode string, its slider-enable checks and SetAutoInfo. The black-screen view model needs it in its update, switch, model build and refresh check. On the device list, the screen-status enum's ON and OFF become NORMAL and BLACK. That view model switches to a using static import for CommonEnum and drops imports it no longer needs. Its tracking comparison uses the NORMAL name, and the tracking enum's ScreenOn and ScreenOff become On and Off. The comment there about upper-case state strings has to be updated so it stays accurate. Other files that still use the old members also need converting before the build is clean.

I am keeping behaviour identical apart from the names. The dialog flows, the success gating and the ScreenStateAutoState mapping stay as they are. The tracking helper still treats anything that isn't the auto member as the other label. This is a naming alignment, and mixing in logic changes would make it harder to review.

A test should check several things. ManualBriEnable becomes true only when BrightnessModelStr equals the MANUALLY name, and false for TIMES and AUTO. A fresh view model starts in manual with the slider enabled. After the timed and auto dialogs succeed, the stored string is the TIMES or AUTO name. On the device list, the normal and black commands produce "NORMAL" and "BLACK" and map to the On and Off tracking values.